The review payment screen should list every payment the user still has to settle. Today it misses some. Both the request for the last six months of transactions and the local filter that matches them against the deep-linked payment references ask for the same unpaid status twice. Transactions that are waiting for payment never show up. The status name used also appears not to match the enum's current spelling. The screen should show transactions that are unpaid or waiting for payment, so users can review and pay everything they owe from the link.

In ReviewPaymentPageViewModel, the request object's PaymentStatuses list holds two entries, and both are InvoicePaymentStatus.Unpaid. FromDate is six months before UtcNow and ToDate is UtcNow. After the response comes back, filteredList keeps results whose TransactionReference is contained in paymentReference. The predicate has two branches joined by ||, and both branches compare PaymentStatus to that same Unpaid value. Each matching transaction is then wrapped in a CentreTransactionItemModel. The duplication looks like a copy-paste slip: the second entry in each place was clearly meant to be a different status.

The fix is to make the second status WaitingForPayment, in the request list and in the second branch of the predicate. That way both pending states reach the screen. I also need to spell the first status as UnPaid, which I expect is the member's actual name. Any other file that still writes Unpaid probably needs the same rename, so I'll search the project for it. I'll also bring in the namespaces the file now depends on, such as the payment enum, currency and payment-info models, and the API, authentication, loyalty and configuration abstractions. Other view models in the Search area are having their usings reworked too, so the whole set needs to compile together.

I considered collapsing the predicate into a single reference check followed by a status check, or a lookup against the PaymentStatuses list itself. That would read better. However, the two-branch form already evaluates correctly: && binds tighter than ||, so it means reference-match and UnPaid, or reference-match and WaitingForPayment. Correcting the status values fixes the behaviour, and it keeps this change from turning into a refactor. The local filter still matters even though the server already filters by status, because it narrows results to the deep-linked references.

On edge cases: a reference that matches nothing still produces an empty list, just as before. A transaction that is already paid still stays out even if its reference was in the link. Since the server is now asked for two distinct statuses, I should check that it honours a list with more than one entry rather than only the first. Transactions older than six months remain outside the window, and this change does not alter that.

A test should feed a response containing matching references with statuses UnPaid, WaitingForPayment and a paid state. It should assert that only the first two become CentreTransactionItemModel entries. It should check that a WaitingForPayment transaction whose reference is not in paymentReference is left out. It should also confirm that the outgoing request's PaymentStatuses holds exactly UnPaid and WaitingForPayment.